The file-move routine in the workspace controller is cluttered with repeated casts of the moved item to JVWorkspaceItemBase. They appear on nearly every line that reads or writes the item's path, type, project or comm-service file. These casts make the move logic hard to read and review, and they hide which members the code really depends on. I want the routine to use the item directly while keeping exactly the same move behaviour: collision checks, path updates, COM notification, reparenting and icon resets.

The move routine takes fileItem and, when moveFirstTry is set, builds sourceFileName and targetFileName from its ItemPath. It checks File.Exists on both, assigns the new ItemPath, and notifies ComSink.OnFileMoved with the project Guid. After that it adds the item to targetItem.Items, sets Parent, and switches on ItemType. For pages it clears Icon and, when CommServiceFile is non-null, calls RecalcIsLink and clears that file's Icon. Every access to ItemPath, Project and CommServiceFile, and the ItemType switch, goes through an explicit ((JVWorkspaceItemBase)fileItem) cast. Yet the same code already reads fileItem.ItemType, sets Icon and Parent, and passes fileItem to Items.Add without any cast.

The unguarded accesses, especially the existing "if (fileItem.ItemType == WorkspaceItemType.Page)" check, suggest that fileItem's static type already exposes these members. That would make the casts pure noise. I plan to drop each cast and access the members on fileItem directly. I am not introducing a local typed variable, because that would only rename the problem. Before relying on this, I still need to confirm the parameter or local's declared type, so that ItemPath, Project, CommServiceFile and the settable ItemPath resolve to the same members. If a derived type hides any of them with "new", removing the cast would change which member binds.

Behaviour should be identical: the same strings reach File.Exists and OnFileMoved, and the same null check guards CommServiceFile. A test should move a page item into a folder and assert three things: the ItemPath equals targetPath plus the original file name, the item's Parent and the target's Items are updated, and the page icon and comm-service icon are reset.